The generated Caché proxy classes, with Mandant among them, declare method and property return types in several inconsistent ways. This file uses CacheReturnType.CacheStatus, other proxies use CacheReturnType.Status or Integer, and another uses a Types enum. Because of this it is hard to check that each declared type matches the return-value class the code casts to, and mismatches break only at runtime. Every proxy should use the client library's own type identifiers, one per kind of value, so that each declaration visibly lines up with its cast.

Every server call in Mandant follows the same pattern. It gets a CacheMethodSignature from the connection and declares a return type with SetReturnType. It adds arguments, mostly by value, with the false flag, and one by reference in the Stack case. It then calls RunClassMethodS, or RunMethodS for instance methods such as FremdmandantenGetObject and GetFremdmandantOld. Finally it casts sn.ReturnValue to a concrete class: CacheStatusReturnValue, CacheStringReturnValue, CacheIntReturnValue or CacheBinaryReturnValue. Void calls such as GenerateStandardValues and the Stack method read nothing back. The comments in the file already warn that the declared type and the cast have to agree.

The problem is the vocabulary used for that declaration. Here it is CacheReturnType.CacheStatus, String, Int, Binary and Void. Sibling proxies write the same concepts as CacheReturnType.Status, CacheReturnType.Integer or Types.CacheStatus. In one of them, CacheReturnType.Double is paired with a CacheDecimalReturnValue cast, which is exactly the kind of mismatch the comments warn about. With several spellings for one idea, I cannot check a declaration against its cast at a glance. I want one naming scheme across the project that maps directly onto the return-value classes.

I'll switch every SetReturnType call to the client library's ClientTypeId values. The mapping is: tStatus where a status is expected, tString for strings, tInt for integers, tBinary for the FremdmandantenGetObject overloads, and tVoid for calls with no result. I considered defining a local alias that keeps the CacheReturnType names but forwards to the library identifiers. That would add a layer of translation that other proxies would also need, and it would keep the inconsistent names alive. Using the library identifiers directly is simpler, and the generator-style code stays uniform. The casts stay untouched, because each one already matches the kind I'm declaring.

Some edge cases need care. The Int-returning methods, such as FremdmandantenDisplayToLogical, GebietDisplayToLogical, GetAnzAktivMand, GetAnzMand and GetFremdmandantOld, still cast to CacheIntReturnValue and return a nullable long. tInt has to keep that behaviour so callers' HasValue checks still hold. The by-reference argument in the Stack call must still be copied back. That depends on the Add flag, not on the return type, so it should be unaffected. The instance-method calls use Connection rather than conn, and I'll keep that distinction. Some comments mention "CacheStatus" as a concept. They still read correctly, although I may adjust them to name the status kind more neutrally.

Other proxies need the same treatment. The DBMarktdaten.SD file uses CacheReturnType.Status, Integer, Boolean and Void. The DBFakturierung property getters use Double, Integer and Boolean, where Double becomes tDecimal to match the decimal cast and Boolean becomes tBool. Another DBFakturierung class uses Types.Decimal, Integer, Void and CacheStatus. I still need to check whether every file has the using directive that brings ClientTypeId into scope. I also need to search the rest of the project for any remaining CacheReturnType or Types references, so that the old spellings do not linger.

Tests should pin down the pairing of declared type and cast, because that is where a wrong choice shows up. Against a server, I'd call at least one method of each kind. For status, BemerkungIsValid or EMailIsValid. For string, AnredeLogicalToDisplay or FirstMandant. For int, GetAnzMand, with one case where the server returns an empty value, so that null comes through. For binary, FremdmandantenGetObject, both with and without force. For void, GenerateStandardValues. In each case I'd assert that no InvalidCastException occurs. For the Stack method, a test should confirm that the by-reference value still changes after the call. A build-level check that no old return-type identifiers remain anywhere would catch files this pass misses.